The language pack list item in the hub carries more than the language-pack list needs. It has a separate state enum, the language value and the folder code, plus a computed label on top. Only the language's own name and its bundled, installed or missing label are shown. The item should be cut down to those two values, so there is less public surface to keep in sync.

Right now LanguagePackItem stores the AppLanguage, the folder code from LocalizationService.GetLanguageFolder, a DisplayName, and a LanguagePackState. It then works out StateText from that state every time the label is read. Apart from the test's comparisons, the state enum exists only to feed that one label. I plan to drop the enum, Language, Code and State. The constructor will work out the folder code inline to look up the display name, and will set StateText once from LanguagePackService.IsBundled and IsPackInstalled, in the same order as today. Keeping the enum as an internal field would leave two parallel descriptions of one fact.

One consequence is that StateText becomes a snapshot taken at construction. If the pack state or the UI language changes, the label only updates when items are rebuilt. The manager's Refresh probably does that, but I still need to check it. Anything that read Language, Code or State breaks, including view bindings and other callers, so I have to search for them. The existing test that installs a Polish pack has to find the item by DisplayName "Polski". It should then assert that StateText equals Loc.Get("Hub.LanguagePacks.State.Installed"), and stop comparing enum states.